The factory database's singleton accessor is now `ShareFactoryDB.INSTANCE`, but the level-up check screens still reach it through the old `Instance` name. Those screens cover barracks, defense and plant. The project should build again, and these screens should read the same barracks, defense and plant data as before.

The three partial classes here each expose a helper property that goes through the factory DB singleton. CheckBarracksLvUp's NextBarracksLevelInfo looks up the level-info row for the current barracks level plus one. CheckDefenseLvUp's BarrierLevelInfo returns GetDefenseData, and CheckPlantLvUp's PlantLevelInfo returns GetPlantData. All of them spell the accessor as Instance. The accessor on ShareFactoryDB is probably being renamed to INSTANCE elsewhere, so these references would stop compiling. The same switch is happening in the online proc, the town factory submenu, DefenseInformation.hp and the home plant button.

The fix is a plain rename at each call site, with no change in behaviour. I should not touch SharePlayerDB.Instance or ShareShop.Instance. Those stay as they are in the neighbouring code, so only ShareFactoryDB is affected. Every remaining ShareFactoryDB.Instance reference in the project still needs a search, including files I haven't opened. The main check is a clean build. After that, a quick test should confirm the next-level barracks row is still looked up at CurrentLevel + 1.